The water and microgrid entity setters call BuildChangeDescription by its bare name. That call is ambiguous or no longer resolves, so the entity code does not compile cleanly. The calls should bind reliably to the undo-description helper in Common.Undoing, so that undo entries keep their descriptive text.

In WaterEntity, the WaterNetwork setter passes BuildChangeDescription("water network", TypeName, Me.WaterNetwork, wn) into UndoManager.ExecuteUndoablePropertyChange as the human-readable undo description. The name is unqualified, so which function it binds to depends on imports and on whatever else is in scope. The same setter pattern runs through the microgrid entities and the specified water entities. That suggests a second BuildChangeDescription now exists somewhere, probably on an interface or a sibling namespace, and makes the bare call ambiguous. The sibling files are also getting Implements and Overloads fixes in this same pass.

I could add an import alias or rename one of the functions. I'd rather fully qualify it as Common.Undoing.UtilFuncs.BuildChangeDescription at every call site. That is explicit, it needs no churn in other modules, and it keeps the argument order and generic use unchanged. I still need to check that UtilFuncs is accessible from here. A build of the whole solution, plus an undo test that asserts the recorded description text, should pin this down.